The MyCareNet test suite has no coverage for the `setwindowpos` external function that the application uses to place and size its main window. We want a test proving that calling it really moves and resizes `w_mycarenet`, so a regression in that window-placement helper gets caught.

The test class already checks `f_get_mycarenet_param` through an app started with `Start(Ini)`, but nothing checks `c__a_mycarenet.setwindowpos`. That function takes PBLong arguments: a window handle, an insert-after value, x, y, width, height and flags. I'll start the app, pass `app.w_mycarenet.Handle` with position 40,50 and size 300×200, and use zero for the insert-after value and the flags. Zero flags should mean both the move and the resize are applied.

The WinForms control probably updates its Location and size only after it handles the resulting window messages. So I'll pump `Application.DoEvents` in a short loop with small sleeps before asserting, instead of reading the properties right away. The assertion builds a `Rectangle` from Location and ClientSize, which needs a `System.Drawing` using. I chose ClientSize on the assumption that the window has no border or caption, so client size and window size match. If the window does have a frame, this assumption needs checking.